When a paused download is resumed and the server will not serve it from the middle, the user gets no clear explanation of why it failed. They need a plain message, in English and Arabic, telling them the server won't resume part way and they should start the download again.

The strings table in Strings maps keys to English/Arabic pairs, and the download manager already has error texts for an HTTP refusal (dm.err.http), a file changed on the server (dm.err.changed), and an early stop (dm.err.incomplete). None of them fits a server that ignores or refuses a range request on resume. Reusing dm.err.incomplete would tell the user to resume again, which would fail the same way. Reusing dm.err.http would suggest waiting, which doesn't help either. So I'm adding a separate key, dm.err.norange, placed with the other dm.err entries. Its advice is to start the download over.

The resume logic probably needs to detect this case and report the new key instead of one of the others. That code lives elsewhere and still needs a look. A test should check that the key resolves in both languages, and that a resume answered without partial content surfaces this message rather than the incomplete or HTTP one.